The car viewport code wraps `targetPos` in explicit `(float)` casts every time it builds a position for moving a car in or out, left or right. The casts are noise. They make the position code harder to scan, and the same kind of leftover casts shows up elsewhere in the project. I want these four spots to read cleanly, with no explicit casts, while cars still move exactly as they do now: off to x = -680 or 680, back to the centre, same timing and easing.

In `ViewPortCar` there are four places that use `targetPos`. Two are `TweenPosition.Begin` calls that tween the car out to `-targetPos` or `targetPos` over 0.5 seconds. The other two set `rootNode.transform.localPosition` directly so the car starts off screen before it tweens to the centre. Each one builds a `Vector3` with `(float)targetPos` or `(float)-targetPos` as the x component, and y = 0 and z = 0.5. The comments say `targetPos` is 680. Its declared type needs a quick check. It is probably already a float, or an integer that converts to float on its own. Either way the cast adds nothing: the `Vector3` constructor takes floats, and the compiler does the conversion. If the field turned out to be a double, dropping the cast would break the build, and that is why I check the declaration first.

The plan is to delete the casts and leave everything else alone: the tween targets, the 0.5 durations, `EaseInOut`, the event receivers and the callback names. An alternative would be to add a cached `Vector3` or a helper for the off-screen positions. That goes further than this cleanup needs, and it would change the structure of four small methods. There is one edge case. `-targetPos` is still negated in its own type before it becomes a float, just as it was under the cast, since the cast applied to the whole `-targetPos`. For a value like 680 the result is identical.

The same cleanup is happening in nearby classes, where a cast followed by a redundant `as` and a `(byte)` cast on a checksum result are both being dropped. This file needs no other changes. Nothing new needs a unit test. A quick play-through, or a check that cars end up at x = -680, 0 and 680 as before, confirms the behaviour is unchanged.